Three skills, TT (including its TTT form), SS and LiS, never count toward the "use every skill" Steam achievement, even though they work in play. Their first real use should be recorded once, saved so it persists across runs, and reported to the achievement tracker, as other skills already are. Without this, players who try every skill still cannot finish the achievement. The All In skill has the same gap and is being fixed alongside.

In BaseMobDeath, a bullet hit runs each skill's effect: the TT bonus of bulletDamage times 1.3 when TT or TTT is on and attackTTCountDown is at or below zero, SS stacking when SS is on, and LiS spending 50 Momentum when Momentum is at least 50 and the enemy still has health. None of these branches records that the skill was used, so SaveGame.instance.skillsUsed never gets set for them and SteamAchievements.script.UseAllSkills never hears about them. These skills were probably added after the tracking existed.

I'll follow the pattern other skills already use. At the top of each branch, check both the SteamAchievements flag (usedPower[9] for TT, usedUtil[20] for SS, usedUtil[21] for LiS) and the saved skillsUsed entry (50, 62, 63). Only when both are false do I set the saved entry, write the PlayerPrefs key "TT", "SS" or "LiS", and call UseAllSkills with that index. Placing the check inside each branch means it only counts when the effect actually fires, not merely when the skill is equipped. The double guard keeps repeated hits from calling UseAllSkills again. I still need to confirm that UseAllSkills maps each index to the flag I check.

The indices only work if the arrays are big enough. usedVital, usedUtil and usedPower grow from 13 to 22, and skillsUsed must now hold at least 64 entries. A test should show that the first qualifying hit sets each pref to 1 and that the skill counts once, that later hits add nothing, and that a new run with the saved pref does not count it again.